The text command that adds a group of objects (turbines, walls, exciters, governors, stairs) only works when the group word sits in the third position of the command. With fewer or more words it is missed or fails. It should be recognised wherever the command ends with it.

Right now handletextcommand checks Part[2] against "turbines", "walls", "exciters", "governors" and "stairs" and adds the matching key ("Turbine", "External", "Exciter", "Governor", "Stairs") with VM to ST. That hard-codes the command as having exactly the group word at index 2. A shorter command probably throws an index error. A longer one, perhaps with an extra qualifier, compares the wrong word and silently adds nothing. The group word is always the final token, so I compare against Part[Part.Length - 1] instead. That is simpler than parsing for a fixed command shape and keeps the existing chain of checks unchanged.

If Part could ever be empty, the last-element lookup still fails. I should check how Part is produced, probably by splitting the command text, which always gives at least one element. A test should pin down that two-word, three-word and four-word commands ending in each group word add the right key to ST, and that an unrelated last word adds nothing.